Several local variables in the directory-scanning code are declared with `var` plus a cast of null to string. The idiom is awkward and easy to misread. They should be declared with an explicit string type and a plain null initializer, so the code is clearer and behaves exactly as it does now.

Today the code uses `var x = (string)null;` in several places. That covers `domain` in the root-domain path and again in the ScanEntireForest subdirectory loop, plus `NetBIOSName`, `DNSRoot` and `DN` where partition results are read from `result.Properties`. The cast exists only so `var` can infer a type, because a bare null has none. The result is a string variable that starts as null, but a reader has to decode the cast to see that.

Writing `string x = null;` states the same type and initial value directly, so the compiled behaviour is unchanged. The later assignments (`Cache.NetBIOSName`, `subDirectory.NetBIOSName`, `value.ToString()`) and the null checks such as `if (NetBIOSName == null) continue;` stay exactly as they are. I keep the existing variable names, including the capitalised ones, to keep the change purely cosmetic. Nothing else needs to change. No new test is warranted beyond making sure the existing scans still build and produce the same users and domain prefixes, with and without PrependDomain.